The ward radius options (a fixed radius, or a dynamic one that grows with runes) and the per-tier blessing values such as Thor's level-0 carry weight are being retired as user settings. The tests must stop relying on settings that will no longer exist.

Two tests currently exercise these settings. GetWardRadius_FixedIgnoresRunesAndIsClamped_DynamicFollowsRunes sets WardRadius to 20 and expects it clamped to 32. It expects GetWardRadius to ignore the rune count in fixed mode, returning 32 for 3 and 50 for 5 once set to 50. With DynamicRadius on, it expects 32 with no argument, 50 for 3 runes and 68 for 7. In the blessings test, ThorLevel0MaxCarryWeight is set to 100 and the first blessing is expected to become a flat 100. Once these knobs are gone, neither test compiles, so I am deleting the radius test outright. I am also dropping the settings part of the blessings test and renaming it so it no longer mentions "the settings".

I considered rewriting the radius test to pin whatever radius behaviour remains. Where that behaviour ends up and whether it is tested there still needs a look. The blessings test keeps checking the defaults: flat 75 carry weight, plus 0.2 increased run and jog speed. I still need to check that SubscribedChange_ResizesEveryWard doesn't toggle the removed radius setting.